The game built for tests cannot fight yet. In the lobby, pressing J with the starting weapon does nothing useful. The hero carries a generic placeholder weapon, and neither the hero nor the scarecrow is set up to hit or be hit. No damage numbers can pop up.

I want the lobby to support a real spear fight. The starting weapon should be the spear. Its shot should fly to where the mouse aims, hit the scarecrow, show a damage number and fill the scarecrow's stagger. A second hit should open the execute window, while the scarecrow's execution lock keeps its hp.

This matters because fight behaviour can't be tested until this works.

Right now the hero's platform controller gets its layer masks through FitHeroController. That is called at the moment the controller is added, and nothing else about fighting is set. The default weapon data points at Prefabs.Weapon, which is a blank weapon. As a result, J has no skill, no bullet and nothing to collide with. The scarecrow has its stagger component, but its hurt boxes are never put on the hurt-box layer and its actor type is never set. The systems object has no damage-number prefab and nothing that steps 2D physics on the game's time.

I'll fold the hero's setup into one FitHeroForFight(GameObject) and call it at the end of the hero's build, not where the controller is added. It needs things that only exist by then: the HurtBoxes in the children and the presentation's Animator, which gets a WbtAnimator so the execute moment's slow-down reaches it. I keep the existing masks. On top of them it marks the hero as ActorType.Hlb and puts its hurt boxes on HyLayer.Layer_HurtBox with flesh surfaces. It makes the Rigidbody2D kinematic, since the controller moves the hero itself. It also adds a stomp HitBox and a bark subject. For the enemy, FitEnemyForFight shares FitActor with the hero rather than copying the loop, so both sides agree on the layer and surface.

The weapon is the biggest piece. I could dress up the existing blank Prefabs.Weapon, but other places may rely on it staying blank. So I'll build a separate WeaponQiang, cached lazily like the other prefabs, and point the default weapon data at it. It gets the actor components, a weapon animator, the WeaponQiang script and its presentation, and a spawn socket one unit forward. The shoot and stab skills go through a new Data.QiangSkill. It registers the runtime logic type in s_SkillLogic and loads the RuntimeLogicSkill asset. It gives the four clips short blank AnimationClips (0.1 length) and points every VfxPtrSO field at id 0. For the shot only, it sets up a CreateLogic whose first entry fires the bullet at speed 20. I assume CreateList already has an entry at index 0, and I need to confirm that. The bullet deals 300, breaks on hit, and turns TeleportWhenUnder0 off so the floor's reset doesn't snap it back. I also need to confirm that the RlSkill_QiangShoot cast holds for the loaded asset.

Unity never leaves a serialized field null, but objects built in code can. So the Wwise events on the weapon buff and the bullet get blank AK.Wwise.Event instances, and every PopupText.Skin field gets a blank skin. Otherwise the first hit would probably throw inside code that expects them set.

On the systems object, FitSystemsForFight adds WbtPhysics and the PopupText prefab. It also gives MomentController a helper transform for the camera during the execute moment. The main camera needs the MainCamera tag, since something in the fight path probably uses Camera.main. The enemy's build and the systems' build each need one call added.

The tests should aim the mouse at the scarecrow from a fixed hero position and press J. The first test checks three things. The log shows the damage text "3.<size=70%>0". CurrentNp is above zero but IsNanShou is still false. No errors were logged. The second test fires twice and checks for exactly two popups. It then checks that IsNanShou is true, CurrentHp stays at 1000 and LockHpByExecution is set. That pins down both the stagger threshold and the lock.